The accounting tests cover very little today. The cash-closing test prints the generated entry file to the console instead of checking its lines. Nothing checks that saving the accounting configuration is all-or-nothing. Nothing checks that a passed closing is marked and not exported again, or that a closing whose branch lacks accounts is counted as an error and logged. I want tests that pin these behaviours: the exact entry lines, including the branch auxiliary name; atomic configuration saves; the closing's "passed to accounting" mark; and error counting and logging. Regressions in the accounting export should then fail loudly.

Right now the only real accounting test is J48_CashClosingGivesABalancedEntryFile. It builds a closing with CierreDeCaja, calls GenerarAsiento and checks the file name. It checks that the entry balances with flag "P", then dumps the file with Console.WriteLine. That output is read by a person and never compared, so a wrong account, side, amount or auxiliary would pass unnoticed. The shared setup creates the company's ConfiguracionContableEmpresa with only the rounding, surcharge and discount accounts. So the branch auxiliary name never reaches the export.

First I set NombreAuxiliarSucursales = "Locales" in that fixture. This makes the auxiliary name show up in the entry lines. In J48 I then format each line as account, D/C, the ImporteML rounded to whole units, and auxiliary/name/cost centre. I compare the result with the exact expected sequence: 1101 credited 100 and debited 222 with AUX1/Locales, 4101 credited 100 with cost centre CC1, and 2141 credited 22. Asserting the whole sequence is stricter than checking totals. It catches lines that swap sides or lose their auxiliary but still balance. Afterwards the test checks in a fresh context that the ArqueoCaja now has FechaPasajeContabilidad set. It also checks that GenerarAsientos for the same closing with false returns null, probably meaning an already-passed closing is skipped. I wrap the id in an EntityID once so both calls use it.

Next, a new J47 test covers SaveConfiguracionContable. It saves a config with a discount account and "Locales", a tax entry pointing at a netting account, and the branch with Cont_Nro_Aux changed to "AUX9". The other collections are passed as empty lists, which needs System.Collections.Generic. After the save, GetCuentasContablesANetear must return just the netting account. Then a second config for the same company, carrying a tax entry with a different account, must throw. Reading back in a new context must still show the first config's discount account and name, the original tax account, and the branch's "AUX9". This pins that the save happens as one unit: the refused second config must not leave its tax entry behind. I use ThrowsAny<Exception> because the exact exception type depends on the store layer and I don't want to couple to it.

The third test covers the error path. I create a closing for a day, then clear the branch's Cont_Nro_CC directly in the database. Running GenerarAsientos for the company on the following day must give Tuple.Create(0, 0), since there is nothing to do. Running it for the closing's day must give (0, 1), read as no successes and one error. The log file must contain the message "No se configuró el número centro de costos de la sucursal Sucursal", and the directory must hold only the log, so no partial entry file is written. Asking for a closing id of -1 must return null rather than throwing.

Edge cases worth stating: a day with no closings must not be treated as an error. A failed closing must not produce a file, which the directory listing checks. The netting query must return only accounts flagged NetearCuenta, and the test uses a unique code there so it does not clash with other tests sharing the store.

No production code changes go with this. If any of these assertions fail, that is the behaviour gap to fix next. The two tests that create a temporary directory remove it at the end so repeated runs stay clean.